The drag handler in LimitRotator, which lets users rotate an axis's angle limits with the mouse, uses placeholder variable names, Thing and Thing2. These say nothing about what the values hold, so the update logic is hard to read and easy to get wrong when someone edits it. The names should describe the values they carry. Behaviour must stay exactly the same: dragging, the 45-degree Shift snapping, and the final assignment to axis.Limits.

While drag is true, the update code builds a Vector2 called Thing. If X is set, it takes the signed angle from Mathf.DeltaAngle between axis.Limits.x and the negated Atan2 angle of the mouse around center, in degrees, and stores it in Thing2. It adds that to the x component and keeps y. Otherwise it does the same with the y component. With LeftShift held, the changed component goes through Snapping.Snap with 45. The result is then written to axis.Limits. The logic is fine, but Thing is really the candidate new limits and Thing2 is an angular delta. The names hide this and make the two branches harder to compare.

I'm renaming Thing to limits and Thing2 to delta, and changing nothing else. I did think about folding the duplicated Atan2 expression into a shared local, or merging the two branches into one. That would be a structural change, though, and I want this edit to be a pure rename that is easy to check. Both variables are locals inside the drag block, so nothing outside the method refers to them, and no other file should need edits. Because behaviour is unchanged, the useful check is a regression one. Dragging the X and Y handles should still move only the matching limit, and Shift should still snap that component to multiples of 45.